SpinResult.ClearLines casts every null to GameWinRecord before assigning it to the line properties, which adds noise and makes the method harder to read. The method should read cleanly while still resetting every special line and emptying AllSimpleLines, with no change in behaviour.

ClearLines resets six properties to null: BonusGameLine, DiamondsLine, ExperienceForSpinLine, FreespinLine, AdvertiseLine and FreezeLine. It then clears AllSimpleLines. Each null has an explicit (GameWinRecord) cast. That cast adds nothing, because assigning to a property of that type is already typed, and null converts to any reference type without help. So I'm dropping the casts and leaving the plain null assignments. The alternative would be to gather the resets into a helper or loop, but six direct assignments are clearer and keep this a pure readability change. The same cleanup is going into nearby classes, such as the Odometer loops and the TweenLineProgress variable names, so this fits that effort.

The only edge case is overload ambiguity, and it doesn't apply here because these are plain property setters, not method calls. Behaviour stays identical, including the AllSimpleLines.Clear() call. A test, if one exists, only needs to confirm that after ClearLines all six lines are null and AllSimpleLines is empty.